The hold-size helpers in the catalog return tuples whose elements are named `columns` and `rows` in lowercase. Public members elsewhere in the catalog use PascalCase, such as `Prefab`, `Amount` and `Reason`. Callers therefore read `.columns` next to PascalCase properties. The returned elements should follow the same public naming, with no change to any computed size.

`Resolve`, `Needed` and `NeededAtLoad` each return a named tuple `(int columns, int rows)`. The sizes are correct. The problem is the names: they are the public face of these results and should be PascalCase like the rest of the catalog's public surface. I only rename the returned elements to `Columns` and `Rows`. The bodies and the clamping stay as they are. I leave the `occupied` parameter's element names alone. On an input tuple, those names do not shape what callers read back.

Tuple element names exist only at compile time, so nothing changes when the code runs. The risk is at the call sites. Any code that reads `.columns` or `.rows` from these results stops compiling, and I need to find and update each one. Callers that deconstruct, such as `var (c, r) = ...`, or that use `Item1`/`Item2`, are unaffected. A test should read `.Columns` and `.Rows` from each helper and check that the values match today's behaviour. It should cover an empty occupied set giving zero and the clamping in `Resolve`.